The bottom preview panel on the ECG review screen gives a fixed 60-pixel strip to an extra picture box docked under the graph, so the panel runs taller than its measurement tool bar and wastes space. The date-range radio button also shows no readable "From - To" label. The preview should match the tool bar's height, and the option should be labelled clearly.

Right now `panelPreview` holds three children: `panel2` filled with the graph `zg1`, `pictureBox1` docked to the bottom at a fixed height of 60, and `toolBarMeasurements`. That picture strip is what makes the preview taller than its tool bar. I'll stop adding `pictureBox1` to `panelPreview` and drop its dock and height setup. Nothing else is then docked over the tool bar, so the bar is as tall as the tool bar needs. I'll leave a comment saying so. I'm keeping the `SizeMode = Zoom` line because the picture box may still be used elsewhere. Whatever references it in this area still needs a look, so that nothing assumes it sits in the preview panel. While I'm in the layout code I'll also set `rbFromTo.Text` to "From - To" next to the `rbAll` default.

For tests, the measurement helper probably has to force the ECG preview on with `Program.m_ViewEcg = 1`. Otherwise the layout depends on the user's saved view setting. A test should check that the preview panel and its tool bar are the same height and that the measurement answers come out as before.